When a saved match is resumed, quests are lost. That covers the quests offered at ports and the ones each human captain has accepted, along with their progress. The win-condition progress (ports visited, quests finished) is gone too, as are the spawn timers, artefact state, tutorial hints and who is still to move this turn. Resuming should restore the match exactly as it was left.

Today the save writes the players and the map, but loading rebuilds the rest. It calls TurnStarted on every player and refills PlayersInTurn from IsPlaying, sorted by id. It recreates the win condition from the template with fresh state. Nothing stores quests, so a loaded game starts with no quests and no turn progress. To fix this, each Quest subclass needs to write and read itself. The base Quest handles the shared fields: Level, CurState, the turns, and the Accepted list of player id and start turn. Subclasses like FightQuest and ExplorationQuest add their own fields. Loading needs a parameterless constructor, and ReadFrom must set Match from AtGame.Instance.match, because the normal constructors take the match.

The match stores each quest's type name so the concrete class can be created when reading. Player quests are stored as a port index plus a quest index, which keeps them the same objects as the port entries rather than copies. The win condition's ReadFrom must run after it is recreated, so the reader stays open until then. Human players must not get TurnStarted again on load. A test should round-trip a match with accepted quests from both types and check fields, references and turn order.